The async report methods on the main report client for demat rejection, close and setup letters, remat setup and rejection letters, and destat letters start background work but never hand anything back. Each one calls the synchronous service operation, throws the result away, and ignores the caller's userState. Screens that call these methods and wait for completion never get the letter data, and they cannot tell which request a reply belongs to. Each async method should deliver its service result to its completion path along with the userState the caller passed. This should match how the other report and admin clients are being fixed.

Today every one of these Async methods does the same thing. It queues a lambda through Extensions.Task with onGetBoHoldingSingleCompletedDelegate, casts this to MainReportSrv, and calls the matching synchronous contract method: GetRptClientDematRejectionData, GetBoSingleForDematClientRejection, GetDRNDetailsForDematClientRejection, and so on through GetDestatSetupAndRejectionLetterData. The call's return value is dropped. The userState parameter each method accepts is never referenced. The request does reach the service, but nothing carries the reply or the caller's token back to whoever is listening for completion. That is the likely reason these screens appear to hang or receive nothing.

The fix is to stop calling the bare contract method inside the task. Instead, each call gets packaged so its result and userState travel together to the completion side. For the demat rejection, close-letter and setup-letter group I plan small per-operation call objects. Each one holds the client, the forwarded arguments and userState, and runs the call. One of them has an unclear name, and I leave it as is because other code probably already refers to it. For the remat and destat group I route through the existing per-operation OnXxxOperationCompleted-style handlers, passing the same arguments plus userState. I could instead keep the direct contract call and raise a completion event inline in each lambda. That would repeat the same result-and-state plumbing about fifteen times, and it would still diverge from the other client files. Those files, the other MainReportRef partial, AdminSrvClient and TransactionsSrvClient, are being moved to the same worker-object pattern in place of direct Channel or contract calls, so matching them keeps every client uniform.

Argument order is the risky part. The comments describe several traps. vFromdate and vTodate are both DateTime, so swapping them still compiles. The DRN number is Nullable<long> for the demat rejection lookup but Nullable<int> for the remat RRN lookups. GetClientListForDestatSetupAndRejection takes a long firm number. vReportName sits first in the remat lookups and last in the destat DRN list. I fill each worker by named property, which removes positional mistakes for those. For the handler calls, the forwarded order has to match each handler's own signature. The RTA list handler takes the report name after the dates rather than first, so I need to check that signature. A string/int mix-up would fail to compile, but a from/to swap would not.

Nullable DRN values must pass through unchanged, including null. That matters for GetDrnSingleClientDematCloseLetter, where the parameter is optional. The setup request object is shared with the delegate, so the worker should read it when it runs, not copy it early. That keeps the current timing. onGetBoHoldingSingleCompletedDelegate stays as the first argument to Extensions.Task in every method, as before.

Beyond this file, the call classes and the OnXxxOperationCompleted handlers need to exist with matching property names and signatures. Each needs to read the service result and raise the right completed event with userState. I also need to look at whether any caller relied on the old behaviour where nothing fired.

Tests should pin down a few things. Each Async method should raise its own completed event with the service's return value. The userState passed in should be exactly the one that comes back. From and to dates should reach the service in the right slots. A null DRN number should reach the service as null. The report name should land in the right parameter for both the remat lookups and the destat lookups.